Several controller actions (Index, HTC, Galaxy and one more) each assign `context.Products` to a throwaway local named `Item` before calling `ToList()` for `ViewBag.product`. That capitalized, single-use local is noise. It should be tidied up without changing what any page shows.

Each of these actions creates a new `E_ShopEntities`, stores `context.Products` in a local called `Item`, then sets `ViewBag.product = Item.ToList()` before returning `View()`. The local is used only once. Its name is capitalized like a type and is singular even though it holds the whole product set, so it reads badly. I'll chain the call directly as `context.Products.ToList()` in every action. Behaviour stays the same: the query runs at the same point and the same list lands in the ViewBag, so the views need no change.

I'm deliberately not pulling this into a shared helper or a class-level context field. That would change how the context is created and scoped, which is more than a cleanup should touch. The lack of disposal of the context also stays as it is for now. The only check needed is that each page still renders its products.